When running under Mono, the update tabs (starting on the User page) collapse to nothing when they are shown, so users cannot reach the update pages. The tabs should appear at their full natural height on Mono, just as they do on .NET.

When the tabs are shown, the code makes tabUpdate visible and docks it with DockStyle.Fill inside pnlUpdateHost, which is an auto-size host, and then selects tabPageUser. On .NET the host probably grows to fit its child's preferred size. Mono instead sizes an auto-size container from the current bounds of its Fill child. A Fill child takes its bounds from the container, so the two depend on each other and the tabs end up with no height. I could stop docking with Fill or set a fixed height, but that would break stretching or hard-code a size. Setting pnlUpdateHost.MinimumSize to a height of tabUpdate.PreferredSize.Height, with width 0, keeps Fill and horizontal auto-sizing working and gives Mono a floor that matches what .NET would compute.

In the else branch, where tabUpdate is hidden and userLayout is moved back into pnlUpdateHost, the minimum has to go back to Size.Empty. Otherwise the host keeps the tab height around the smaller layout. The preferred height is read each time the tabs are shown, so it stays current if the tab contents change. A test should show the tabs and check that the host's height is at least tabUpdate.PreferredSize.Height. It should then hide them and check that MinimumSize is empty again, ideally under Mono.